When Back/Escape is pressed on the leaderboard screen (and similar screens such as profile, challenge log and game over), one press can play the click sound and trigger the scene change more than once. That happens because OnGUI can run several times in a frame. A single press should act exactly once, so the screens behave predictably.

Right now the leaderboard script checks Input.GetKeyDown(KeyCode.Escape) inside OnGUI. That check stays true for the whole frame, and OnGUI runs once per GUI event, so it can run several times per frame. The existing comment admits that the sound and scene change may fire more than once. I'll give the script a private escapeFrame field starting at -1. Escape will act only when escapeFrame differs from Time.frameCount, and it stamps the field on the first run. That is simpler than moving input handling into Update, because the escape branch sits inside the GUI drawing path and relies on state there. Filtering on Event.current.type would also be more fragile across platforms. Starting at -1 means the very first frame is never blocked.

The same guard goes into profileScript, challengeLogScript and gameOverSceneScript. In the game over screen the guard joins the existing purchase-screen condition, so closing the fuel panel still takes one press and does not fall through. Game over's Escape path should also clear Retries, Score and GoldCoins the way Home does. A test should send Escape after a couple of frames on game over and check that the scene reaches homeScene with Score and Retries at 0. The ad check should stay only on the Home tap.